When a client adds or removes workspace folders, the PHP language server ignores the change. Its symbols and diagnostics never pick up the new folders or drop the removed ones. Folder changes sent the way LSP clients send them should take effect, like the folders given at initialize.

Right now the handler for workspace/didChangeWorkspaceFolders reads the notification params directly as a WorkspaceFoldersChangeEvent. The LSP spec wraps that event in an `event` property. Deserializing the params object as the event itself therefore finds no added or removed arrays at the top level, and ProcessWorkspaceChangeFolders gets an event with nothing in it. Changing ProcessWorkspaceChangeFolders would not help, because its input is already wrong. The fix belongs at the deserialization boundary. I will read the params as a wrapper type that holds the event, then pass `p?.Event` into the existing method, so its logic stays the same.

Because serialization goes through the source-generated RpcContext, the wrapper type needs its own JsonSerializable entry, and its reader takes the place of the old one. The params or the event can come through as null, so I still need to check that ProcessWorkspaceChangeFolders copes with a null argument. A test should send a properly wrapped notification that adds a folder and then confirm a class from that folder can be found, for example through workspace/symbol.